The admission register should show every seat type in the seed data, not only Convener and Management. Students admitted as Spot, Free or Double should show their seat type in the Second Year column. Every student row should have the same full set of cells, so the table stays aligned for every admission route.

Today the admission register test covers only two seat types: one student shows "First Year" with Convener, another "Second Year" with Management. The other seat types in the seed data (ids 3, 4 and 5, named Spot, Free and Double) are never exercised. A seat type the report does not handle could therefore drop its label or cell, or shift the columns, and nothing would catch it. I probably need to check how the report code maps seat types to cells. Separately, and alongside this, the roll-list query now reads the category rather than the sub-caste for its Caste column, and its test pins that down.

Checking for the label text alone would not catch a row that is a cell short. So I add one student per remaining seat type to batch 2093 with Site.AddStudent and fetch ShowAdmissionRegister again. I assert each seat type name appears after "Second Year". I also match every reportData1 row with a non-greedy regex up to its closing tr and require exactly five rows. Each row must contain exactly 18 td cells, which is the count for one student. Counting cells per row is what shows the alignment holds. The existing ordering check on REG DIRECT stays after this and now runs against the larger result.